The program-evaluation config test checks feature counts but never covers the tip-change registration item. I want the test to confirm that this comment item carries the ChipChange feature and that a welder's tip-change count can be read through that feature. Otherwise the link between config and welder could break unnoticed.

The test currently counts items by feature. It asserts one WireCut, two InterruptRetry and zero Cleaner. Nothing checks the comment-category item that records tip changes. That item's feature is named ChipChange rather than TipChange, and that naming is exactly the kind of link that could drift without anyone seeing it. On the welder side, WelderConfigNull exposes TipChangeCount and a GetCount that takes a feature. So what needs pinning is the round trip: config item to feature to welder count.

I'll pick the item with Single over Comment category and the ChipChange feature, so a missing or duplicated item fails loudly. Then I'll pass tipChange.Feature.Value into GetCount on a WelderConfigNull whose TipChangeCount is 3 and expect 3. Using .Value also fails if the feature is null. This needs a using for Ralvero.VALVARIO.KMLib.Welders.